The keyboard-driven tests for start-up and the title screen are labelled by "job" numbers: the class summary reads "Jobs 1 to 7", and every test method carries a prefix like Job1_ or Job5_. The same numbering runs through the campaign and quickplay test classes, which also point to an "issue 5". Those numbers only make sense next to an outside list that a reader of the tests doesn't have. They make names longer and say nothing the rest of the name doesn't already say. The tests should describe themselves by behaviour alone, with no change to what they check.

The title test class opens with a summary that says it covers "Jobs 1 to 7 (start-up and title screen)". Each of its seven facts is prefixed with a job number, from Job1_StartUpGoesThroughSplashesIntroAndLoadingToTitleWithAutomaticProfile to Job7_ExitEscapeGoesBackAndEnterClosesTheGame. The rest of each name already describes the behaviour, so the prefix adds only an index into a plan that isn't part of the code. The campaign and quickplay classes use the same scheme ("Jobs 8, 9, 10 and the campaign side of 13", "Jobs 11 to 13", "issue 5"), so I'm clearing all three together and not leaving the numbering in some places.

Here I drop the Job prefixes and rewrite the summary as "Start-up and the title screen played with the keyboard, and the rules they rest on." That keeps the wording of the other summaries. I considered swapping the numbers for a grouping mechanism such as xunit traits, but nothing in these tests filters on the numbers. A trait would keep the same outside reference alive in another form. A plain descriptive name is enough.

The bodies stay as they are: the same StartAtTitle and StartAtMainMenu setups, the same key presses, the same reflection through Field. This class already has a helper named Field that forwards to GameFixture.Field. The campaign and quickplay classes use a one-letter F for the same thing, so I'm renaming F to Field there too, which makes the three classes read alike. That is a textual rename only. The remaining concern is whether anything refers to the tests by name. A CI filter, a run script, or a document that lists Job1_ and so on would break quietly. I'll search the project for "Job" and for the old method names before finishing, and I expect to find nothing.

Renamed facts are picked up by discovery just as before, so no attribute needs to change. The [Collection("Game")] attribute stays, so the tests still share one game fixture and run serially. The order they run in doesn't depend on the names, but I'll check that none of them relies on another having run first. The save-file deletion at the start of the first test, for example, shouldn't be something a later test counts on.

No new test is needed, because nothing about behaviour changes. The check is that the suite builds and finds the same number of tests in each of the three classes, with the same outcomes as before. Any difference would mean a rename was missed or a helper reference broke.